In BodyGrowHint, the private field that tracks the bottom-most item in the body count list is misspelled as "lowerest". The typo makes the code look sloppy and harder to search or read. Rename it to the correct English superlative. Behavior must stay exactly the same: the first item goes at the dock origin and each later one stacks below the previous lowest.

The class keeps a private Transform, _lowerestGroupItem, that points to the most recently added group item. When a new item is created and parented to _bodyCountListDock, it is placed at Vector3.zero if that field is null. Otherwise it goes at the stored item's localPosition plus an offset of ITEM_OFFSET_Y minus half of bodyData.Image's bounds height. The new item's transform is then stored back into the field. Nothing about this logic is wrong. The only problem is the name, "lowerest", which is not a word.

I'll rename it to _lowestGroupItem everywhere it appears: the declaration, the null check, the position calculation, and the assignment. The existing comment already describes the stacking step correctly, so it stays as it is. The field is private, so no other class can depend on the name. Other methods in this file might still reference it, possibly ones that reset or clear the list, so I'll search the whole file for the old spelling before finishing. Because this is purely a rename, a test would only need to confirm that the first item sits at zero and each later item is offset downward as before.